The fuzzy editor lets a user enter a fuzzy number as a list of points, but gives no picture of it, so a mistyped point or a wrong shape goes unnoticed until results come out odd. The editor's picture box should show the entered membership function as a line, scaled to fit, with the lowest and highest x values written under it.

FFuzzyEdit already has a picture box, pic, but nothing draws the points held in a ColFPoint there. I want one private routine that takes the points (x in xx, membership 0 to 1 in yy) and draws them. It maps x linearly across the area and membership from the baseline upward. It takes the x range from the first and last points, so it relies on the points being in ascending x order, which I expect the editor keeps. If the range is empty or reversed (xmax <= xmin), I widen it by one so the division stays finite. I leave a margin, draw a gray baseline, the blue curve, and the two range labels, with the right one placed using MeasureString so it stays inside the box.

FViewDM draws a similar plot from a Paint handler. Here I prefer to call pic.Refresh and then draw through CreateGraphics, because the plot should follow an edit on demand. The cost is that any repaint, or another Refresh, wipes the drawing, and the doc comment has to say so. Callers must pass at least two points, since indexing pts(0) and DrawLines both fail otherwise. Where it is called from still needs a look. A test through the UI harness should open the editor with a valid point list and check that nothing throws.